When a report document has several title items for the same multiple-value additional info field, only the last item's value survives after loading. Every earlier value is lost. All values of a multiple field should be kept, so multi-valued data is loaded in full.

Right now the loop goes over each cached AdditionalInfoField and then over every WsrTitleItem in reportDocument.WsrBody.TitleItems. For each item whose Name matches the field Code, a multiple field gets SetMultipleFieldValues with a one-element list. Each matching item therefore replaces the field's values with just its own. The last occurrence wins, the same as for single fields. That is correct for single fields, whose comment says a later item overwrites an earlier one, but wrong for multiple fields.

I'll gather the matching values of a multiple field into a list during the inner loop, then call SetMultipleFieldValues once afterwards, only when the list is not empty. That way a field with no matching items keeps what it had. I could append values inside the loop instead, but I'm not sure SetMultipleFieldValues merges rather than replaces, so one call with the full list is clearer. Single fields keep last-wins. A test should give a multiple field two or three title items and check that all values come through in document order.